The earth-themed move set's Entries table does not compile. The stone spikes entry passes the spike count to MC_AnimeKit.A using keyword names that the factory does not accept. The spikes move should build like the other entries, with a user-visible "Spikes" option that defaults to 5. That way the whole kit loads and players can tune the number of spikes.

The NSpikes entry calls MC_AnimeKit.A with extraLabel: "Spikes" and extraDefault: 5. The factory's parameters are amountLabel, amount, radiusLabel, radius, durationLabel, duration, countLabel and count. No extraLabel or extraDefault exists, so the named arguments fail to compile. A is also being made internal instead of private, which is probably why this table, outside MC_AnimeKit, now reaches it at all. The fix is to rename those two arguments to countLabel: "Spikes" and count: 5. The damage and radius pieces stay as they are.

I could add an overload or aliases that accept the extra names, but the factory already has a count slot that means the same thing. A second spelling would only split the API. Other callers in the same set of changes are being moved to the real parameter names too, such as Aura's attack, reduction, tick and regen, so matching the existing signature is consistent. The spikes move's body probably reads c.count for the number of spikes, and that still needs checking. A test should confirm that the NSpikes entry exposes a count option labelled "Spikes" with a default of 5.